Skills listed after the first column of a tooltip (skills that come from items) open the side tooltip as if they were plain items. The side panel cannot tell an item's own entry from a skill the item grants, so it shows the wrong presentation for them. They should open as item skills, still distinct from the character's own skills in the first column. The shrine cell's side-tooltip type should match the current name of that type in the side tooltip manager. Simple tooltips that only need a title and a synergy should not force every caller to pass empty description and small text.

In the tooltip builder, skill cells choose a side tooltip type by column index. If num is 0 the cell gets SideToolTipType.SKILL, and any later column gets SideToolTipType.ITEM. The nearby comment says the same. So a skill that an item grants is sent to the side panel as a plain item, and the panel probably then shows item content for what is really a skill. The rule that the first column means SKILL should stay. Only the branch for later columns is wrong: it should send a dedicated item-skill type, ITEMSKILL, so the side panel can handle those skills on their own terms. I also need to update the comment, which still says ITEM.

The basic-cell path has a similar naming issue. When ShrineContext is set, it passes SideToolTipType.SHRINES. The side tooltip enum is being reworked alongside this (ModifierTooltip, for example, now calls UpdateSinergiesDisplay with an argument), so I'll use the singular SHRINE. I should confirm against SideToolTipManager that SHRINE and ITEMSKILL are the exact enum members. I should also check that the manager handles ITEMSKILL everywhere it switches on the type, so these cells don't quietly fall through to a default.

The one-shot ShrineContext behaviour stays as it is. The flag is still cleared after the first basic cell, so later basic cells in the same tooltip still get DEFAULTTYPE. Only the name of the shrine value changes.

Separately, SetUp(title, synergy, description, small, extraSize) makes every caller pass description and small, even when they only want a title and a synergy line. Giving both parameters a default of empty string lets those callers shorten their calls. Existing callers that pass all arguments are unaffected, because the parameter order stays the same. I could add an overload instead, but defaults keep a single entry point and follow the existing extraSize default. I need to make sure no existing overload becomes ambiguous with the new optional parameters. I should also check that the method treats empty description and small text gracefully, for example by not leaving blank space in the column.

Tests should check three things. Hovering a skill in column 0 still opens the side panel as SKILL. Hovering a skill in column 1 or later opens it as ITEMSKILL, not ITEM. A shrine tooltip gives SHRINE to only its first basic cell and DEFAULTTYPE to any later basic cells. A call to SetUp with only a title and a synergy should build the same tooltip as one that passes empty strings for description and small explicitly.